The mail view model writes the password of the club's system mail account straight into the app's source. The app should hold no mail passwords; the host should supply them as a setting, so accounts can change without rebuilding. The fallback mailto link also breaks on special characters.

Today `SendMail` builds a `NetworkCredential` for the system mail address with the password written inline. The `SmtpClient` and `MailMessage` are created without being disposed. `FallBackMailToLink` puts Subject and Body into the mailto URL unescaped, so spaces, accents and ampersands break it. I want one place in `App`, next to `URLBaseGeral`, which the host already sets. A static `SenhasEmail` dictionary, keyed by account, fits that pattern, and `ContaEmail(conta)` turns an account into a credential. That way any later mail account uses the same path, and the view model never sees a password literal.

If no password is registered for the account, `ContaEmail` gives a credential with a null password instead of throwing. The send then probably fails at authentication, so I still need to check how `SendMail` handles that failure. The host startup code also needs a look so it fills `SenhasEmail`. While in the view model, I wrap the client and message in `using` and escape the subject and the body with `Uri.EscapeDataString`, treating a null body as empty. Tests should pin down four things: `ContaEmail` returns the stored password for a known account and null for an unknown one, and the mailto link escapes reserved characters and tolerates a null body.